The hospital menu items currently have no handling in the main menu's item dispatch: the Hospital group is an empty heading. Choosing admissions, appointments, the bed, doctor, disease and room searches, hospital, lab, pharmacy and X-ray invoices, price lists, payments, procedures, remittances and similar items does not open their hospital screens. Users of the hospital module need each of these items to open its page in a floating window, hosted like the screens of the other groups and sized to fit its content.

The menu dispatch is a switch on the menu item name, with a comment for each menu group. Other groups, such as Human resources with mnuHREmpReport, have cases that build a screen. Under the Hospital comment there are no cases, so every hospital item name falls through to whatever the switch does with names it does not match. That path probably does not open the right page, and I need to check what it does. The hospital pages exist in the RENVAREX.Silverlight.Hos namespace; the menu just never builds them.

I follow the pattern the other groups use rather than add a lookup table or reflection over page names. For each item I create a RENVAREX.Silverlight.Controls.FloatingWindow1, build the page, add it to window1.rootGrid.Children, set pg1.FloatingWinHst to host for all but two pages, and call ShowMnuWindow with vScreenName and a width and height. A factory dictionary would be shorter, but the pages take different constructor arguments and some need extra setup, so plain cases read better and match the rest of the switch. I keep the cases sorted by name to make missing ones easy to spot.

Several pages need special setup. pgAdmission, pgInsPatientSearch and pgLabItems also get FloatingWindowHosted set to window1, probably so they can close or resize their own window. I should confirm which other pages have that property. The mnuHos item has no page of its own: pgHosPayment builds its screen name from "mnuHos" plus a mode, so this item is that page with an empty mode, and I note that in a comment. pgHosInvoice needs a row of patient data. For a new hospital invoice (type 1) with no patient yet, I pass a RowDic(0) with INS_P_ID set to 0m and INS_P_NAT_NUM, INS_P_NAME_A_FULL and INS_P_NAME_E_FULL set to empty strings, because those are the fields the page reads. I should check that it reads no other keys. pgHosInvoices2 takes vScreenName, 52 and 0. The meaning of 52 is unclear to me, so I need to check it against what the page expects. Other constructors take 0, false, or (true, false, false, false) for pgInsPatientSearch, each chosen to give the plain, unfiltered form of the screen.

Two pages, pgPatientInvoice and pgRoomsManagement, get no FloatingWinHst assignment. Probably they do not expose that property, but I still need to look. Some names are odd: pgItemCollectinSearch and pgPriceListMData_ back mnuHosItemCollection and mnuHosPriceListSearch. Because they are class names I use them as they are, and it is unclear why mnuHosPriceListSearch opens the MData page and not a search page. The window sizes vary by page: 600 by 450 for simple searches, around 900 by 550 for invoice screens, 925 by 625 for the hospital invoice, and 600 by 300 for the payment report.

No other file needs to change, as long as the menu definitions already use these exact item names. I need to check each case string against the names the menu actually sends, since one wrong letter silently falls through again.

A test should open each hospital item by name and confirm three things: the right page type lands in rootGrid, FloatingWinHst is set where the page supports it, and ShowMnuWindow gets the intended size. It should also check that FloatingWindowHosted is set for the three pages that use it. It should confirm that mnuHosInvoice opens with empty patient fields and no error, and that mnuHos shows the payment page in its no-mode form.